In the left-button click handler for the two links (195000920 and 195000921), the local variable that holds the target control number is called `tmp`. This hides what it is for. It should have a descriptive name so the navigation to form 102 reads clearly. Behaviour must stay exactly the same.

In ProcessLeftButtonClicked, the switch on controlNo handles 195000920 and 195000921 together. A long called `tmp` is set to 0, then set to 102000049 for 921 and 102000066 for 920. It is converted with MainForm.ControlNoToFieldNo and passed to WinSkattMain.Instance.ShowForm(102, 0, …, 1). The comment above the case already says what the two numbers mean, but the variable name does not. A reader has to follow it down to the ShowForm call to learn that it is the control number to land on in form 102.

I'll rename it to `targetControlNo` and touch nothing else: same values, same branch, same call, same return of ErrCode.OK. The dead `= 0` assignment and the mixed tab/space indentation stay, so the only change is the name. The variable is local, so no other code depends on it. A test, if one is wanted, should check that clicking each link still opens form 102 at its field.